When the doors list is filtered to managed controllers, the total count comes from the unfiltered base query and the page is drawn from all sorted and filtered doors, managed or not. The count and the page items should both reflect only managed-panel doors under the active filters.

Right now, in the Managed branch, `includedManagedPanelQuery` is built from the raw `query`, so the count ignores the search filters and the `panelId` narrowing. The page itself is fetched from `sortedAndFiltered`, which never drops doors whose `ParentPanel` is not a `DoorPanel`. The result is a total that disagrees with the filters and a page that can include unmanaged doors. The cause is that each half of the branch reads from the wrong source.

I'll build `includedManagedPanelQuery` on top of `sortedAndFiltered` and use it for both the `CountAsync` and the `getPage` call. That keeps the sorting, the filters, the panel narrowing and the managed restriction together in one query. Because the comment says the panel filter narrows the paged results, counting from this same query keeps `totalCount` consistent with that. Sort order should carry through, since it only appends a `Where` and a cast, but I still need to check that `getPage` accepts the narrowed type. A test should seed managed and unmanaged doors with a search filter and a `panelId`, then assert that the count and the items contain only the matching managed doors.